The thumbnail preview form's code is harder to read than it needs to be. A local is named as cryptically as `scrbnd`. Another local is called `Opacity`, which reads as though it were the form's own Opacity property. There are redundant `(int)` casts on plain literals, a throwaway rectangle rebuilt from a rectangle that already exists, and a hand-cast zero pointer. We want these spots tidied so the intent is obvious at a glance. Nothing the user sees should change: the same preview sizing, transparency skip, close-square hit testing and window dragging.

The form already works. At setup it looks up the bounds of the screen holding `StartPos` and narrows `RectImagePaint.Width` so the scaled preview stops at that screen's right edge. In its else branch, each timer tick reads the layered window attributes and returns early when `LWA_ALPHA` is set with alpha 0. Otherwise it hit-tests two 12-pixel squares at the top right against the cursor. Paint draws the source region stretched into the client area. MouseDown either handles the close square or starts a drag by sending message 0xA1 with `HTCAPTION`. None of that logic needs to change. What needs attention is how several of these lines read.

The names are the first problem. `scrbnd` is an abbreviation you have to decode, so I'll rename it `ScreenBounds` to match the PascalCase used for names like `RectImagePaint` and `FormPosition`. The out variable `Opacity` is more misleading. This class is probably a Form, so the name shadows the inherited Opacity property, and a reader could think the check reads the form's double opacity. In fact it reads a byte alpha from `GetLayeredWindowAttributes`. Calling it `Alpha` fits what the API returns and what the `Alpha == 0` test means, and it clears the shadowing.

Next is noise that hides simple expressions. `FormPosition.Right - (int)(12)` and `(int)(24)` cast integer literals to int, so `- 12` and `- 24` mean exactly the same thing. I'll change this in both the tick handler and MouseDown so the two close-square calculations still read alike. In Paint, `pos`, `size` and `newrect` only copy `RectImagePaint` piece by piece back into an identical rectangle. Rectangle is a value type, so passing `RectImagePaint` straight to `DrawImage` hands over the same values through the same overload. The source region is still the whole of `RectImagePaint`, and partial repaints still draw only their clip. The drag message's last argument becomes `IntPtr.Zero` in place of `(IntPtr)0`, which is the idiomatic spelling of the same value.

I thought about going further. I could pull the 12-pixel square size into a constant, or merge the two nearly identical hit tests into a helper. I'm leaving both for now. Either would change the structure, not just the spelling, and it's worth keeping this pass easy to review as a pure rename and cleanup. The comments explaining the width clamping, the transparency skip and the hit-test order stay as they are, because they still describe the code correctly.

I need to check that the integer arithmetic in the clamp is untouched, since only the name of the bounds variable moves and the order of the multiply and divide stays the same. I also need to check that nothing else in the class refers to a member called `Alpha` that the new local could shadow. That still needs a look across the rest of the file. The renames are all locals, so no other file should be affected.

Since behavior is meant to be identical, a test should pin down the existing outcomes, not new ones. Place a 400-wide source at X 1700 on a 1920-wide screen. At 100 percent the width should clamp to 220, and at 50 percent it should stay 400 with a 200-pixel preview. A fully transparent form should skip the repaint. The close square should respond at the right 12 pixels of the top edge. A press elsewhere should still drag the window.